The pass-leading helper in AIExtensions, GetPassVector, uses opaque locals (num, num2) for pass speed and travel time. That makes the lead-the-receiver math hard to follow and check against its comment. Make the intent readable without changing what the pass vector comes out as.

GetPassVector divides the passer's PassPower by puckMass to get a speed. It divides the distance between the two players by that speed to get a travel time. It then projects the receiver's position forward by Velocity times that time, and returns the offset from the passer to that predicted point. The comment explains the example of 10 units at speed 20 giving 0.5, but the code calls these quantities num and num2, so a reader has to map them back by hand. I'll rename them to passSpeed and travelTime so the code reads like the comment.

While renaming, the explicit (double) cast on the float speed is redundant. Dividing a double distance by a float already promotes to double, so I'll drop it. Results stay the same. A zero PassPower still gives an infinite or NaN travel time, exactly as before. That behavior is untouched here.

Nothing else needs to change, since these are locals. An existing or new test should pin down the comment's example: distance 10, speed 20, receiver velocity 4 yields a lead of 2 units.